Every RefBase-derived wrapper class (BufferDictionary, Target, Recorder and the rest) repeats the same clone boilerplate: calling the retainer and building a new object, with fully qualified global::System types. This makes the many near-identical classes noisy and easy to get subtly wrong. Make them concise and uniform without changing behavior.

Right now BufferDictionary.CloneObject starts a local IntPtr at zero. It calls retainer_ on cdata only when retainer_ is non-null. Then it passes the result into a new BufferDictionary along with deleter_ and retainer_. The constructor spells out global::System.IntPtr, global::System.Action and RefBase.Retainer. Target, Recorder, Gyroscope, PlaneData, SceneMesh, BufferPool, PoseUtility, ImageTarget, MegaTracker, OutputFrame, Accelerometer and probably many more classes copy this exactly. I want the retain step in one place on RefBase as a protected RetainedCdata() helper, with each CloneObject passing its result straight to its constructor.

The helper must keep the current semantics. It returns IntPtr.Zero when retainer_ is null, and otherwise returns whatever the retainer writes out. Otherwise a null retainer would start throwing. I'll add a using System directive so IntPtr and Action read plainly. Retainer resolves unqualified because it is nested in the base class. That depends on nothing in the easyar namespace shadowing System names, which I still need to check. A test should clone an object with a null retainer and check the clone's cdata is zero. With a retainer set, it should check the retainer runs once and the clone holds the pointer it returned.